The relationship fix-up methods on the header entity (status, table-status, table, type, payment method, the two supplier states and supplier) reach every list, key and deserialization flag through helper calls with unclear names such as DirtyTracker.ayiu or ChangeDetector.ayri. Nobody can tell by reading which reverse collection or which foreign key each method touches, so mistakes between look-alike links (Encabezados versus Encabezados1, IdEstado versus IdEstadoMesa) go unnoticed. The fix-ups should be written against the entity's own properties so each one is readable and checkable. Behaviour must stay exactly the same.

Each fix-up follows one pattern. It returns at once while the object is being deserialized. It removes the header from the previous related record's reverse list if that list contains it. It then either adds the header to the new record's list and copies that record's key into the matching foreign key, or it clears the key when the link is null and skipKeys is false. The logic is sound. The trouble is that every step goes through a static helper whose name says nothing. DirtyTracker.ayiu, ChangeDetector.ayri, ChangeDetector2.ayrk, ClientesAdder.ayrm, and a set of KeyMapper, Accessor, IdSetter and IdConverter classes with suffixes like aylc or aytg hide which property is read or written.

I plan to replace each helper with the direct member it stands for. The guard becomes IsDeserializing. The mapper plus Contains and Remove become previousValue.Encabezados or Encabezados1 with those methods. The accessor becomes this.Encabezados_Estados and its siblings. The setter becomes an assignment to IdEstado, IdEstadoMesa, IdMesa, IdTipo, FeIdMedPago, FeIdEstadoDian, FeIdEstadoProveedor or FeIdProveedor. I read the pairing off the helpers. The "Legacy" and "Alt" mappers go with the second navigation of the same type, so those use the Encabezados1 list. Both status fix-ups share EstadoIdConverter, and both supplier-state fix-ups share ProveedorEstadoIdConverter, so each pair copies IdEstado from the linked record. Only the target key differs within a pair. I could keep the helpers and just rename them, but that leaves a layer of indirection that adds nothing here. Writing against the entity's own properties is also what the sibling files are moving to.

The risky edge is swapping a list or key between the paired links. SetHeaderStatus must touch Encabezados1 and IdEstadoMesa, not Encabezados and IdEstado. SetHeaderSupplierStateAlt must touch Encabezados1 on FacturacionElectronica_Proveedores_Estados1 and set FeIdEstadoProveedor. Some things must not change. Remove stays guarded by Contains, so a previous record that never held the header is left alone. The null branch still respects skipKeys. The deserialization check still comes first, so nothing is added to a half-built list and no key is cleared while the message is being read.

Other parts of the same entity should be written the same way so the class reads as a whole. In the identifier setters, the loaded record should be compared through its own key, for example Encabezados_Mesas.IdMesa or Sucursales.IdSucursal, rather than through ValueAditional_ fields. The client setters should name Clientes3 and Clientes4 explicitly instead of a shared Clientes. The child-collection change handlers should check IsDeserializing and set item.Encabezados directly. The customer fix-up should use Encabezados4 and IdClienteVend2. Those edits belong with this one. I still need to look through the rest of the project for any remaining callers of the old helper classes before I decide whether they can go.

There is a small subtlety in the add branch. Adding to the new record's list may fire collection-changed handlers on that record. The order I keep, which is remove from old, add to new, then set the key, matches what the helpers did. So any re-entrancy behaves as before.

Tests should pin down the following for each navigation. Assigning a record adds the header to that record's correct list, Encabezados or Encabezados1, and copies the right key into the right foreign key. Reassigning removes the header from the old record's list. Reassigning when the old list never held the header does not throw and changes nothing there. Setting null clears the key, unless skipKeys is true, in which case the key is kept. While IsDeserializing is true, no list or key changes at all. The two status links and the two supplier-state links deserve a specific check that they never touch each other's list or key.